The daily report screens break in some languages. When the device culture has a month name shorter than three characters, as in Japanese, the screen fails while building the "dd/MMM/yyyy" date labels. In other cultures, the three-letter month text in the label cannot always be read back as a date, so picking today, yesterday or a calendar day shows an error instead of the report. The labels should still show the uppercased first three letters of the month (or the whole name if shorter). The report should always load for the chosen day, whatever the device language.

Right now this view builds its date labels by hand. It takes the culture's full month name, cuts it with Substring(0, 3), uppercases it, and adds a zero-padded day and the year. CargarRepInicial does this for today and yesterday, and date_DateSelected does it for a picked past day. Each path then hands the label text to GenerateReport(string). That method calls Convert.ToDateTime on the text with the current culture, and only makes the request if the parsed value is not default(DateTime).

There are two faults here. Substring(0, 3) throws when the month name has fewer than three characters, which happens in cultures like Japanese. In that case CargarRepInicial itself fails, before any report is requested. The second fault is that the round trip from text to date depends on the first three letters of the month name matching something the culture's parser accepts as a month. Those letters are not the culture's own abbreviated month name in general, so the parse can throw. GenerateReport then probably ends up in its error handling instead of fetching.

The cleanest fix is to stop reading the display text back at all. Every caller already knows the real date. The today tap can pass DateTime.Now.Date, the yesterday tap DateTime.Now.AddDays(-1).Date, and the picker date.Date. So GenerateReport will take a DateTime, and the local variable and the Convert.ToDateTime call go away. I considered swapping in the culture's AbbreviatedMonthNames, or parsing with an exact format string, but either choice changes what users see or keeps a fragile parse. The label stays purely cosmetic. For the truncation, string.Concat over Take(3) gives the first three characters, or the whole name when it is shorter, without throwing. That keeps the current look in cultures where it already works. It needs a System.Linq using. The ToString().ToUpper() chain can stay as it is.

As for edge cases, yesterday computed with AddDays(-1) already rolls back across a month and year boundary. Passing the DateTime keeps that behaviour, and the fetch now matches the label, which shows the same day. The default(DateTime) check in GenerateReport stays, though with real dates it should no longer be hit. The comment there about parsing relying on the same culture becomes false, so I'll replace it with one that says why the date is passed in. GenerateReport remains async void and is not awaited, as the existing comment says. I'm not changing that here.

The same pattern exists in the sibling report views. The one with a product code calls GenerateReport(string, string), and there are others that use Substring(0, 3) for start and end date labels. All of them need the same two adjustments so that no screen still throws or parses. Their comments about the three-letter month and about parse failures need updating too. I'll search the rest of the project for other uses of GetMonthName(...).Substring(0, 3) or Convert.ToDateTime on these labels.

A test should set the current culture to one with short month names, such as ja-JP, and check that building the initial labels does not throw and that the label holds the full short name. It should also check that in any culture the tap and picker paths request the report with exactly today, yesterday or the picked date. It should cover a culture where the first three letters do not parse as a month. And in an English or Spanish culture the labels should still read like "05/MAR/2024".